The TransformSettings binding class does not build cleanly. Each of its Java-to-managed callback methods carries an attribute that does not belong on a method, and that attribute is also given the wrong kind of argument. I want these callbacks declared so the binding compiles. Java calls into managed overrides of TransformSettings through them, for example the aspect ratio, fixed-aspect and orientation members, reset and flip actions, and crop notifications, and they must keep working exactly as they do now. Any other binding classes that use the same pattern need the same treatment.

TransformSettings has a static native callback for each overridable member, such as n_GetAspectRation, n_HasFixedAspect, n_IsSingleton, n_GetLayerToolId, n_SetOrientationRotation_I, n_FlipHorizontal and n_SetForceCrop_Ljava_lang_String_Ljava_lang_String_. Each callback gets the jnienv and native__this handles. It recovers the managed instance with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, then invokes the member, which runs any managed override. A matching Get…Handler method hands out the cached delegate in a cb_ field, for example cb_hasFixedAspect or cb_resetAll. That wiring is fine and I'm leaving it alone.

The problem is the decoration on every n_ method: an UnmanagedFunctionPointerAttribute that takes a typeof of one of the _JniMarshal_* signature types (PP_D, PP_Z, PP_L, PP_I, PPI_V, PP_V, PPL_V, PPLL_V). As far as I know, that attribute may only be applied to delegate types, and its constructor takes a CallingConvention, not a Type. So it is wrong twice over on these methods, and the compiler should reject it. Even if it were accepted, it would add nothing here. What matters to the runtime is the delegate created for each callback and its signature, not an attribute on the static method.

I could fix the attribute instead, either by passing a calling convention or by moving it onto the _JniMarshal_* delegate declarations. I don't want either. Moving it means editing types that probably live elsewhere in the project, and the default convention for these callbacks is what Java already expects. Putting a corrected form on the methods would still be applying a delegate-only attribute to a method. The plain fix is to drop the attribute from each callback and leave the signatures, bodies and handler methods exactly as they are.

There are a few edge cases. The callbacks differ in return and parameter shape: double, bool, IntPtr, int and void returns, with zero, one or two extra parameters. I'll go through every one in the class, so none keeps the attribute and none loses anything else. The bool-returning ones, such as n_HasFixedAspect, n_IsSingleton and n_NeedForceCrop, are worth a second look. Their marshalling comes from the delegate type used when the handler is created, and that doesn't change. Also, the _JniMarshal_* types may end up unused once the attribute is gone. I need to check whether the handlers still reference them before deciding whether anything else goes.

Other binding classes in the project very probably use the same attribute on their n_ callbacks. I need to search for UnmanagedFunctionPointerAttribute and fix every occurrence the same way, because one leftover would keep the build broken. I also need to check whether a binding generator setting or template produces this attribute. If it does, the fix should happen there too, so the next regeneration doesn't bring it back.

The first thing a test should pin down is that the binding library compiles without errors. After that, it should check the behaviour the callbacks exist for. A managed subclass of TransformSettings that overrides, say, the aspect ratio, HasFixedAspect and one of the void actions like ResetCrop should see its overrides run when Java calls those methods. A string-taking path such as SetForceCrop should receive the two values correctly. That confirms that removing the attribute changes nothing at runtime and only lets the code build.